Lookups into the census rules data break whenever a value used to find a row contains an apostrophe. This covers the current version name read from the registry, a rule row name, or the type part of a ReCode literal. A name like "O'Brien 2021" produces a malformed filter, so lookups throw or miss rows. Only the ReCode old value is handled today. All of these lookups should match such names correctly. Separately, loading the schema and data files should not leave file handles open when reading fails, since that can block later reloads or edits of those files.

Every lookup in this class builds a DataTable.Select filter by gluing a value between single quotes: "VersionName = '…'" in the version-row, version-id and save paths, "Name = '…'" in the named-row lookup, and "Type = '…' AND OldValue = '…'" in the ReCode lookup. Only the OldValue part goes through EscapeFilterValue. The version name comes from GetCurrentVersionName, probably the registry, and row names and literal types come from callers. Any of them can hold a quote. An embedded apostrophe ends the string literal early in the filter expression. Select then throws a syntax error that the surrounding catch swallows, or, with an unlucky value, it parses into a different condition and returns the wrong rows.

The helper is already in the class and already trusted for psData. The simplest consistent fix is to route every interpolated value through it. That means the version name at all three sites, psRowName, and psLiteral.Substring(7) for the ReCode type. I prefer that to the alternatives the code suggests. Switching to LINQ or a manual loop over rows would change the matching semantics, such as case sensitivity, which Select takes from the table's CaseSensitive setting. It would also spread the change far wider than the bug. The Substring(7) stays as it is, stripping the "ReCode_" prefix before escaping, so "ReCode_Sex" still looks up Type 'Sex'. The rule that a ReCode row is applied only on exactly one match is untouched.

Edge cases. A version name with no matching Versions row still leads to an index error on drA[0], as the existing comment says. Escaping does not change that, and it is outside this task. Names without quotes must come through identical, so escaping must be a no-op for them. I should still check what else EscapeFilterValue escapes besides quotes. Whatever it does to psData it will now do to names, which is what I want.

The file loading in ReadXML opens the .xsd and .xml with FileStream and closes them only after ReadXmlSchema or ReadXml returns. If either read throws, say on a malformed file, the exception goes to the catch and the stream is never closed. The handle then stays open until finalization, which can block a later save or an external edit. Wrapping each stream in a using block disposes it on both paths. The share modes and the order stay the same: schema first, so the tables and the CensusYear_/CensusType_ relations exist before data loads. The XmlReader created over each stream is not disposed on its own. Disposing the underlying stream is enough here, though wrapping the reader too would also be reasonable.

Tests should put a version, a row name and a ReCode type containing an apostrophe into the rules data and confirm that each lookup finds the right row. They should also check that ordinary names still resolve exactly as before. For loading, a test can feed a malformed XML file, let ReadXML fail, and then confirm the file can be opened for exclusive write.